Several classes, ListTableUITree among them, describe themselves in a loose // comment at the top of the file, above the using lines. IntelliSense and generated API docs never pick these up. Each description should sit on its class as a proper summary so IDE tooltips and docs show it.

Right now ListTableUITree's description is a plain line comment at the very top of the file, before the using directives and the namespace. The compiler ignores it, and it is not attached to any declaration. The same pattern shows up on ListTableUI and TreeListNodeBo. The text itself is still accurate. It says the tree is built from m_DataTable rows with ID, ParentID, Pair, ShortName and Name, that a row that is its own parent is a group, that TreeData() builds the tree, and that double-click or Enter picks an item and closes the window. So I keep the wording and only move it onto the class as a /// summary block directly above the class declaration.

I considered leaving the comments at the file top, since that already says what the file is. But a summary on the class is what tooling reads, and XML doc is the convention the rest of the codebase can follow. No behaviour changes, so there is nothing to test beyond the project still building. If documentation-file generation is turned on, it is probably worth checking that the new summaries show up.